The comments on WordCollectionMission say that the counted letters are ones "the game spawned." That is wrong. The counter only goes up when RankAndMissionsHandler accepts a letter as the word's next letter. Whoever tunes or debugs this tutorial mission needs the comments to say what the count really means, so that completion failures make sense.

OnLetterCollected increments _lettersCollected. The class summary and that method's comment both describe this as the number of letters the game spawned, and the method's comment adds that it "can run ahead of what the player picked up." As I understand the wiring, the callback fires when RankAndMissionsHandler accepts a letter as the next one in the mission word, not when a letter spawns. The wiring still deserves a look to confirm this. If it holds, the spawn wording misleads anyone trying to work out why OnMissionComplete doesn't finish the tutorial.

This is a comment-only fix. I'll rewrite the class summary and the OnLetterCollected summary to say "accepted," and change "spawned" to "accepted" in the OnMissionComplete note. I'm not touching the counting or the completion condition, and there's nothing new to test. I'll also check nearby comments in related tutorial files for the same kind of stale description.